The TIC import command works, but its code is hard to follow. The three values the importer returns are called "handles", though they are really the fieldbus component name, the declaration text of the download program and that program's body code. The derived download program name is misnamed in the same way. The command also keeps its own private copy of the GUID that identifies the GVL object property, so the two can drift apart. I want this code to read clearly and to use a single source for that identifier, with no change in behaviour.

Today the import command calls TicImporter.ImportTicFile and gets back the generated GVL source plus three out strings: plcLogicHandle, downloadMethodHandle and downloadMethodSpaceHandle. If the source is empty it returns quietly. If plcLogicHandle is null it shows NoComponentNameFound. Otherwise it adds the GVL object under that name, forms downloadMethodHandleFullPath by appending Strings.DownloadPRG_Suffix, and stores the config files and that program name on a GVLObjectProperty. It also passes the name and the other two strings to TicImporter.CreateDownloadPou.

None of these values is a handle. The first is the component name, used as the GVL name and to report a missing component. The other two feed CreateDownloadPou as the POU's declaration and code, and the "FullPath" variable is just a program name. Anyone reading this code will look for handle lookups that do not exist. I'll rename them to stFieldBusName, stPouDeclaration, stPouCode and stNameDownloadProgram, keeping the st prefix for string-typed values. I need to keep the out-parameter order exactly as it is: the second value is the declaration and the third is the code, matching the order CreateDownloadPou expects. Swapping them during the rename would compile and still break the download program, so that needs care.

The second issue is GVL_OBJECT_PROPERTY_GUID, a static readonly Guid in this class that is used to fetch the property just added with AddProperty. That value must match whatever GVLObjectProperty registers itself under. If someone changes it on the property class, GetProperty returns something that is not a GVLObjectProperty, and the cast fails at runtime. I'd rather read GVLObjectProperty.Guid directly. Nothing else changes alongside this, so that member probably already exists on the property class. I still need to check that it is public and static and holds the same value as the literal I'm dropping. Then the local constant can go. GUID_BUILDPROPERTY stays where it is, since it refers to a framework build property and not our own type.

I considered keeping the local constant but initialising it from GVLObjectProperty.Guid. That still leaves an indirection with no purpose. Using the property class's member at the call site makes the pairing between AddProperty and GetProperty obvious.

Behaviour has to stay identical, so the edge cases are the existing ones. An empty source still aborts silently. A null component name still shows the same resource message and creates nothing. An empty Guid from AddObject still stops before the download POU is created. The download program name is still the component name plus the same suffix, and it is still stored on the property so the pair stays linked. It's also worth checking whether the importer's own out-parameter names use the same "handle" wording. Renaming them there too would keep both sides consistent, though only the caller is strictly necessary.

A test should pin down that after an import the GVL carries a GVLObjectProperty found through the shared identifier. Its DownloadProgram should equal the component name plus DownloadPRG_Suffix, and its DownloadProgramGuid should point to a POU whose declaration and body match the second and third importer outputs, in that order. A null component name should still produce the error and no objects.